Product reviews from the mobile app are not being stored or listed correctly. The app sends a review as `Ratings`, `Reviews` and `Comments`, and the `ProductReviews` table from issue 8 uses those same column names and allows one review per member and product. Our review endpoints still read and write `Rating`, `Title` and `Review`, so review submissions and listings break. A member who reviews the same product again should have the new review replace the old one, not add a second. Listings and the product summary should show the current review, newest first.

Today `SOLSANIXReviewDetails` reads the request as `ReviewIn`, which has `Rating`, `Title` and `Review`. It inserts only when the rating is from 1 to 5, and the insert is an INSERT ... SELECT joining `Products` and `Members`, so an unknown product or member stores nothing. It then returns `ReviewList`. `SOLSANIXGetReviewDetailsByID` builds a summary with a count and `AVG(r.Rating)`, then appends the same `ReviewList` query as a second table. All of this assumes a column layout that `ProductReviews` no longer has. That table stores `Ratings`, `Reviews` and `Comments` and has one row per member and product, and the app sends fields with those names.

I'll drop `ReviewIn` and read the request with the app's review input types: `MobFLPReviewinput` for submitting and `MobRatingslistinput` for the by-id lookup. That way the field names line up with the payload and no extra mapping layer sits in between. I need to confirm that both types expose exactly the properties I read (`FBONo`, `ProductId`, `Ratings`, `Reviews`, `Comments`) with compatible types. In particular, `Ratings` has to compare numerically against 1 and 5.

The one-per-member-and-product rule changes what a second submission means. A plain INSERT would fail on the unique key, so the call would error out instead of returning the list. I could check for an existing row and then branch to UPDATE or INSERT, but that takes two round trips and leaves a race. Instead I'll put ON DUPLICATE KEY UPDATE on the existing INSERT ... SELECT. It overwrites `Ratings`, `Reviews` and `Comments` from `VALUES()` and sets `ReviewDate` to NOW(), so the replaced review counts as the newest. This relies on the table's unique key covering `ProductId` and `FBONo`. That should be checked in the schema from issue 8 rather than assumed. The 1-to-5 guard and the join still apply before anything is written, so an out-of-range rating, an unknown product or an unknown member never touches an existing row.

Because an updated review keeps its old `ReviewId`, ordering by `ReviewId DESC` would leave it buried. So `ReviewList` should sort by `ReviewDate DESC` and fall back to `ReviewId DESC` for ties. The select list changes to `Ratings`, `Reviews` and `Comments`. Since `ReviewList` is shared, the second table of `SOLSANIXGetReviewDetailsByID` changes shape in the same way. Any consumer reading `Title` or `Review` from either endpoint will need updating, and that still needs a look. The summary's average moves to `AVG(r.Ratings)`. `COALESCE` still gives 0 for a product with no reviews, and the LEFT JOIN still keeps the product row.

Empty `Reviews` or `Comments` still default to an empty string rather than null, the same way the old title and text did. A review for product 999 still returns an empty list because the join finds no product.

The existing test needs its payloads switched to `Ratings`, `Reviews` and `Comments`, and its assertions should read the `Reviews` column. It should keep checking that a rating of 9 stores nothing and that an unknown product returns an empty list. Ideally it would also pin down replacement: a second review from the same member on the same product should leave one row for that member, with the new text at the top of the list, and the count in the summary should not go up.